The composer view model no longer builds against the current shared libraries. The file-pick event kind, enum members and namespaces it relies on have been renamed or moved. Picked attachments must still be attached in order, each failure showing its own dialog.

The view model iterates the file-pick notifications in `e`. For each one whose `Type` is `FilePickEventType.Success`, it awaits `_model.AttachFileAsync(n.Result)` and shows a dialog when the result is not `IsOk`. The event enum now calls a successful pick `Picked`, so the comparison has to use that member. If it matched nothing, every pick would be silently ignored. The same kind of renames run through the related models, such as `FolderType.Drafts`, uppercase `AddressType` members and `Unity.Dependency`. So this is probably an API alignment, not a behaviour change.

On the using directives, the `Models.Validator` namespace probably no longer holds what this file needs. I drop it and bring in `Reactive.Bindings.Extensions` and `Unity` for the extension methods and attributes the class uses. The attach loop stays the same: it runs sequentially, keeps the order, and shows one dialog per failure. A test should pick several files, one failing, and check that the successful ones are attached in order and that exactly one error dialog appears.